After a check-in, XRef files are uploaded only for rows in INPUT_MAIN that the server marked as processed. The status column in the schema now has a different name, so the filter no longer finds it. As a result, XRef files are not uploaded for rows that were accepted. The filter must follow the new column name so accepted documents get their files again.

After AddDocument runs, the check-in code selects rows from the INPUT_MAIN table of oDsCheckIn_Schema with the expression "PROCESS_STATUS = 1". The file is then uploaded only for the rows that come back. The status column is now named _PROCESS_STATUS_, with underscores on both sides, probably so it does not collide with ordinary index fields. Under that name, DataTable.Select cannot resolve PROCESS_STATUS. It most likely throws, or at best returns nothing, and either way accepted rows get no upload. The fix is to write the new name into the filter expression, and into the comment above it so the two agree. Rejected rows still do not count as errors.

I still need to look for other places that read or write this column. That includes where the schema is built and where the server result is merged back in, since they have to use the same name. A test should check that a row marked _PROCESS_STATUS_ = 1 gets an upload and that a rejected row gets none.